In frmEditareResursaLista, several private collection and table fields are only declared and stay Nothing until some code assigns them. These are the filter dictionaries, the combo list, the list of columns hidden in new tabs, the terms table and the source and available-filters tables. Any path that reads or adds to one of them before it is assigned throws a NullReferenceException. Each of these fields should hold a usable empty instance from the moment the form object exists, so the form works whatever order the setup code runs in. The same problem exists in several other forms and should be fixed there too.

Right now _dtFiltreDisponibile, _termeni, _dtSursa, _lstToateColoaneleVizibile, _filtreConsultPrOferte, _filtreConsulPrFavorite, _filtreFraht and _lstTextCombos are declared without New. They are Nothing until some method assigns them, so correctness depends on call order. An Add to a dictionary, or a loop over _lstTextCombos, that runs before the assigning code, for example from an event raised during designer initialisation, ends in a NullReferenceException. The fix is to create each of these with New at the declaration, so the field initialiser runs when the object is constructed. Adding null checks at every use site, or tracing each setup path, would be the alternative, but it is more code and easier to get wrong again. I leave the per-grid column lists such as _lstColVizibileFraht as they are, because their comment says they start as Nothing and are created per grid.

One thing I still need to check is code that later reassigns these fields with a fresh object or a filled table. That still works: the eager instance is simply discarded, at the cost of one small allocation. Code that tests a field with Is Nothing to decide whether setup has happened loses that meaning, so I need to look for such checks before changing anything. The dictionaries keep their default case-sensitive comparer, so lookups behave exactly as before.

I apply the same change to the matching fields in frmModificaActivitate, frmInvestitii_2011, frmDeviz, frmLista_2012, frmAddArtNew and frmPM. That includes the WithEvents data tables, where New makes the handlers attach at construction. A test should build each form and call the filter and undo paths before any explicit initialisation, checking that no NullReferenceException is thrown and that every collection starts empty.